The test reference data for the world map's cities records no VisitAbility, so a city visit has no attributes to weigh its visiting hero by. Each city needs its own set of counted attributes: world city 1 strength and charm, village 2 intellect and physique, capital 26 all four. With that, the visit logic can be tested against distinct cities, and the heroes need attribute values to go with it.

BuildGrandMapCity builds world city 1, a level 1 village of 3 × 3 cells at (520, 480) with Reward 2 as its visit reward. It passes HegemonyCities the offset of that city, and that helper appends village 2 and capital 26. None of the three sets a visitAbilityOffset, so the VisitAbility vector is empty everywhere. For world city 1, I create it with GrandMapCity.CreateVisitAbilityVector from strength and charm and pass it through CreateGrandMapCity. That keeps the whole row built in one call, in the same way the visit rewards and sprite already are. The summary comment also needs to say which attributes the city counts.

I give each city a different subset so a test can tell them apart. City 1 gets strength and charm, the village intellect and physique, and the capital all four, which is set in HegemonyCities. The heroes in BuildActorLvl also need strength, intellect, physique and charm values, otherwise every sum is zero.

A test should pin down a few things. Visiting city 1 should sum only the hero's strength and charm, for example 60 + 45 for hero 9101. The capital should sum all four attributes. City 1 should still keep its reward 2 and its other fields.